The main window and its controller have grown names that are misspelled or misleading, which makes the code hard to read and search. Examples are `ViewDairies`, `ValueLable`, `SelectIndentityItem`, `_wb2_DocumentComleted`, and an edit entry point named like a toolbar click handler even though nothing wires it to a toolbar. The history list is exposed as `SML`, and a flag called `EnableUpdateChecking` really records whether the user picked the version check from the menu. Every name should say what its member does, with no change in behaviour.

The form works, but many names no longer match their members. `toolStripButtonEdit_Click(DateTime, int)` is not an event handler. Its signature does not fit `EventHandler`, and its callers are the navigation handler for `HRefType.Today` and `HRefType.Edit`, the context-menu handlers and `menuNewDiary_Click`. What it does is open the editor for a date and an item index, or -1 for a new post. I want its name to say "begin editing". `ViewDairies` is a plain misspelling, and it has two overloads: a public one that clears the highlight pattern and a private one that sets a search pattern. Both get the same corrected spelling so they still read as one family. `SelectIndentityItem` picks the font-size menu item nearest the current size, so the name should say that.

Several event handlers have names that are generic or point the wrong way: `button_Click` for `buttonSelectFilter`, `DisplaySetting_ButtonClick` for `menuChangeDiaryStyle`, `GetCssMargs` for the calendar's `Extending` event, and `_wb2_DocumentComleted` for the print-preview browser. I'll use the usual control_Event pattern. That means the subscriptions in the designer section have to follow, for `menuChangeDiaryStyle.Click`, `htmlCalendar1.Extending` and `buttonSelectFilter.Click`. The print-preview handler is subscribed in code next to `wb.DocumentText`, so that line changes too.

On the controller, `SML` returns a `FileHistory`, and `History` says that directly. `EnableUpdateChecking` is set to true in `menuCheckForUpdate_Click` just before `CheckForUpdate(true)`. It does not enable anything. It marks the check as started by the user, and the backing field is already named `isFromCheckVersionSelect`, so the property should match the field. While I'm in the controller I'll also fix the doc comment that still refers to `FirstProcess`. The update code compares and passes a hard-coded `"0.463"`; it should use the version constant so the number lives in one place.

I could keep the old names as obsolete forwarding aliases, but these are internal members of one application, not a public API. Aliases would just leave two names for each thing. A straight rename is simpler. Some callers live outside this form and must change with it: the month extender calls `owner.ViewDairies`, and the password dialog's `ValueLable` property has to be renamed in that dialog class as well. I still need to search the project for any other users of `SML`, `EnableUpdateChecking` or `ViewDairies`.

The compiler won't catch every use. The UI tests reach private members by reflection through string names: `"toolStripButtonEdit_Click"`, `"GetCssMargs"`, and `SML` used directly. Those strings have to be updated by hand, or the tests will fail at runtime because the member is missing. The same kind of string lookup could exist anywhere else that reflects into the form, so I'll grep for the old names as text and not trust the build alone. No behaviour moves. The method bodies, the order of calls in the load path, and the handling of an empty `FilePath` in the edit method all stay as they are.

The existing workflow tests are the right check once they use the new names. Creating a post through the edit entry with index -1 must still write the month's text file. Editing index 0 must still load the stored content. Cancelling must still honour the confirmation answer. Opening a file must still put it first in `History.GetHistories(true)`, and a new controller must still restore it from the ini. The calendar's extending handler must still return month links such as `@show:202601`. If these pass, the renames have kept the wiring intact.